The SolriRex reader-name-changed journal option still derives from a SolriRex-specific base in the old SolriRexObjects namespace. That namespace is being folded into the shared AssaAbloy journal formats. The type should build against the shared AssaAbloy base. Its XML identity must stay the same so that existing journal data still deserializes.

Today SolriRexReaderNameChangedOptionInfo inherits SolriRexCustomReaderNameChangedOptionInfo, which it pulls in through LanneDex.NextGen.Common.SolriRexObjects. The SolriRex formats are moving onto the AssaAbloy base types. The other SolriRex format files are switching their imports to LanneDex.NextGen.Common.AssaAbloyObjects. The AssaAbloy name-changed base now imports the SolriRex CustomJournalFormats namespace itself. So this class should derive from AssaAbloyCustomReaderNameChangedOptionInfo, which lives in LanneDex.NextGen.AssaAbloy.CustomJournalFormats. I change the using directive and the base type only. Keeping a local SolriRex base would duplicate behaviour that the shared one now carries.

The XmlTypeAttribute name and namespace stay exactly as they are, because stored journal data depends on them. I still need to check that the AssaAbloy base exposes the same constructors and members this class calls, since its body is not changing. A test should round-trip an existing serialized SolriRexReaderNameChangedOptionInfo and confirm it deserializes into this type with its values intact.